When a request carries no posted value at all for a not-collected list input, the data entry panel currently clears the provider's list, the same as for an empty string. An absent field should leave both the list and the control untouched. Clearing should happen only when an empty string is actually posted.

Today `AddValuesFromRequest` reads `Page.Request.Params[control.UniqueID]` and goes straight on to rebuild the provider's list. For variable groups it walks `ItemProvider.GetNotCollectedVariableGroupIds()`, and there is presumably an equivalent branch for the other case. The summary comment says that a null and an empty string both clear the list. That conflates "field was not part of this post" with "user submitted nothing", so a partial postback or a hidden or unrendered input probably wipes data the user never touched.

The smallest fix is an early return when the value is null, placed before the `isVariableGroup` branch so it covers both paths. The empty-string behaviour stays exactly as it is: the list is cleared and the control keeps its old value. I'm not pushing the null check into the loop or the parsing, because any work done before bailing out would be wasted. The doc comment needs rewording for the three cases. A test should pin down that a missing key leaves the provider's list unchanged, an empty string clears it, and a populated string replaces it.